Two tests, the guest-binding test in HomeJobTests and the new-account test in StartTests, each carry the same block of steps for creating a role in SelectRole. Any change to that flow means editing both copies. The steps should live in one shared place that both tests rely on.

Right now, after Harness.Login lands in SelectRole, GuestBindsAUserNameToTheAccount finds the SelectRoleController and waits until InputName has text. It then sends OnClickButton with a GameObject named BtnDefineSex. Next it waits for GameRoleData.RoleData.roleInfo to be set and the old controller to be destroyed. It finds the new controller, waits for the name again, and sends BtnBegin. AccountWithoutRoleCreatesOneInSelectRoleThenLoadsHome does exactly the same thing line for line. The duplication is the only problem. Behaviour is fine.

I'll move that sequence into a static method on Harness, which already holds Login and Home, so it sits beside the other scene-setup helpers. There, Object can be ambiguous, so I'll write UnityEngine.Object in full. The helper must keep every RunUntil assertion, because they are what catch a stalled step. What each test checks afterwards, Home loading or BtnBind being active, stays in the tests. Both tests should pass unchanged, and passing is the proof.